The release list control in the BuildMaster web application no longer compiles against the current data layer and page layout. The stored-procedure wrapper for fetching releases now names its parameters after the schema columns. The build overview page now lives under the Applications area. The create-release page takes only an application id. On top of that, several control names are ambiguous now that more namespaces are imported. The control should build again, list releases with the same filters, and link to the right build and release pages. No new user-facing behaviour is wanted.

Today the control builds its release list lazily through `Data.DB.Releases_GetReleases`, passing `ApplicationId`, `ReleaseStatus`, `PipelineName`, `DeployableName` and `Count`. The lazy wrapper is there so the properties are read when the list is first used, not at construction. The data layer now exposes the parameters as `Application_Id`, `ReleaseStatus_Name`, `Pipeline_Name` and `Release_Count`, and has no deployable parameter at all. The other callers, such as the issues page, are moving to the same names. I rename the arguments and keep the lazy evaluation as it is. I drop `DeployableName` from the call and leave a comment explaining that the schema has no deployables. The property itself can stay so existing markup still binds, but it no longer filters anything. That is a visible loss, and the comment should make it obvious to the next reader.

The "latest build" link points at `Pages.Builds.BuildOverviewPage`, which has moved to `Pages.Applications.Builds`. Its `BuildUrl(applicationId, buildId)` still fits, since `Latest_Build_Id.Value` is only used behind the existing null check. I just fix the namespace. The create link currently passes `applicationGroup: null, returnCustomUrl: null` to `CreateOrEditReleasePage.BuildUrl`. That overload seems to be gone, so I call it with just the application id. That is probably equivalent, because both extra arguments were null, but I still need to confirm the page's defaults.

The imports are the messy part. With the Layout, Controls and Applications namespaces all in scope, `StyledTable`, `ModalHyperLink`, `ActionButtonContainer` and `ReleaseOverviewPage` are ambiguous. I could fully qualify every use, but a using alias at the top of the file is smaller. It also matches what the release-notes and breadcrumb controls are doing. I alias `ReleaseOverviewPage` to the `Pages.Releases` version, because that is the one the neighbouring controls resolve to.

To check the work, the project should compile cleanly. A test should confirm that application, status, pipeline and count still reach the stored procedure and narrow the results. It should also confirm that the build link resolves to the Applications build overview URL, and that the create link opens with only the application id.